In the iteration-value save and load helpers, the local XML element is named `dtsProperties`, which suggests an unrelated properties document. It is only the root `IterationValue` element holding the last iteration text. Give it a clear name so readers aren't misled. Behavior must stay unchanged.

`SaveValue` builds an `IterationValue` element, adds an `iteration` child holding the text, and saves it to the fixed path. The load method returns null when that file is missing. Otherwise it loads the element and returns the `iteration` child's value. Both methods call the local `dtsProperties`, a name that is unclear here and hints at some properties bag rather than the document root. I'm renaming it to `root` in both places, since that is exactly what it is. A name tied to the data, like `iterationValue`, would clash in meaning with the string being stored and returned.

This is a pure local rename. The element names, file path, missing-file guard, and the known throw when `iteration` is absent all stay as they are. The existing comment about that throw still reads correctly. Nothing outside these two methods refers to the local. A round-trip test should still save a value, reload it and get the same text, and return null when no file exists.